The client-side reference classes in SellData.References, ABNORMALAUDIT among them, still name their service client as Proxy.ServiceClient. A newly added reference class uses the plain ServiceClient name. The older classes should follow the same convention so every reference class talks to the service through one client type. Each file also carries a leftover System.Linq import that nothing uses and that should go.

Today ABNORMALAUDIT derives from BusinessModelLogging with Proxy.ServiceClient as its client type argument. Its CreateServerClientWithCertficate override returns that type and constructs a new one. It then attaches the certificate from NetworkDeployedHelper.CreateX509Certificate2 before the channel opens. The newer SECTIONFLOW class in the same namespace already writes plain ServiceClient, so the older classes are the odd ones out. I'll rewrite the generic argument, the return type and the local variable to ServiceClient. I'll leave the certificate step, its ordering comment and the endpoint handling alone.

The other option is to keep the Proxy qualifier and change SECTIONFLOW to match it, but the direction of the shared work is toward the unqualified name. It is probably best to settle on one spelling across BAYONET, AUDITTASKS, CCBCDAILYCOLLECT, AUDITTASKSDETILS and the rest, which change alongside. Before I do, I need to check that the unqualified ServiceClient resolves to the same generated client from this namespace. If it does not, the override signature won't match the base and the project won't compile. Dropping System.Linq is harmless only if no query operators remain in the file, so I'll scan for them. The real test is that the project builds and a created client still carries the certificate and the deployed endpoint address.